The test that enters two payments from the fine-decision window checks error messages, row counts and amounts. It does not check which columns of the payments grid actually display data. A visible column that the query never fills would go unnoticed, and so would a column that silently stops being filled. The test should state which visible columns are expected to be empty after these two payments. The only expected empty column is the overpayment one, because neither payment exceeds the debt.

In Wplaty_ZOknaDecyzji_DwieWplatyIPozostalo the callback on the payments window enters payments of 100 and 300. It then captures the controls outside the expected set through Poza. After the window closes, the test asserts no error, an empty poza, the validation message about the missing payment date, and two rows in MDTWplatyW. Nothing inspects the grid itself. A column that is visible but never populated by the query passes unnoticed.

While the window is still open, in the same callback, I'll take the InfraFlexGrid named "dg" through Pole. I'll collect the names of columns that are visible, have a non-empty Name, and whose cells are all empty strings once converted with Convert.ToString. I'll scan rows from index 2 through the end, so Enumerable.Range(2, Rows.Count - 2), on the assumption that the first two rows are header or fixed rows. That assumption probably needs checking against the grid's Fixed setting. The list has to be captured in the callback, because the grid is gone once the window closes. So I'll declare puste next to poza and assign it there. This needs System.Linq for Cast, Where and All. Columns with an empty Name are skipped, since they are likely the row-header column.

The assertion pins puste to exactly the sequence containing only "Nadplata". That column is empty because neither payment exceeds the debt. Any other visible empty column, or Nadplata unexpectedly getting a value, will fail the test. The comment next to the assertion explains why Nadplata is the lone exception.